Every caller of IdentifyGraphicsOverlayAsync on the map view wrapper interface has to pass a maxResults value, even though most only want the topmost graphic under the tap. Callers should be able to leave the argument out and get just the topmost graphic.

Right now IdentifyGraphicsOverlayAsync takes overlay, point, tolerance, returnPopupsOnly and maxResults, and all of them are required. Its doc comment only says maxResults is the maximum number of results to return. Callers that just want whatever sits on top under the tap point still have to spell out a count. I'll give maxResults a default of 1 on the interface and update the param doc to say the topmost graphic is returned by default. That keeps every existing call valid while letting new calls drop the argument.

A C# default on an interface member only applies when the call goes through the interface type. So I need to look at the implementing class and decide whether it should repeat the default, and make sure it doesn't declare a different one. I also want to find the call sites that pass 1 explicitly and trim them, probably in the view models. A test should call the method through the interface without maxResults and check that 1 reaches the underlying identify call.